The remote port enable/disable settings set reports a vague set type (RemotePortEnableDisable) and gates its report on the general MeterOptions view right. It should identify itself as the A1700-specific set type and follow the meter's other-error-settings view right, matching the sibling meter option sets.

Right now GetSetType returns ENPMUSetType.RemotePortEnableDisable. PopulateReport adds the RemotePortEnableDisableSection heading and fills the settings table only when EGPMUSecurity.CanView(ENSecurityItem.MeterOptions) is true. The sibling sets are being moved to meter-specific set types, such as the remote port bits set moving to RemotePortBitsA1700. They are also moving from MeterOptions to OtherErrorSettings. So this A1700 remote port enable set should return RemotePortEnableA1700 and check OtherErrorSettings. Left alone, it would be classified and permissioned differently from its neighbours. There is also a separate RemotePortEnable set that uses CommunicationsSettings, which is why this one needs the A1700-specific name to keep the two apart.

The TELLERA.AppFwk.PlugIn using is no longer needed here, so I drop it. A test should check two things. First, GetSetType returns RemotePortEnableA1700. Second, a user with OtherErrorSettings view rights gets the table, and a user without them does not, even if they hold MeterOptions. The enum member and any callers that switch on the old value probably need a look too.